The report studio pieces don't fit together yet. The controller, the AI studio service and the glossary service need more from the service's nested result and catalogue types than those types expose. They also need to tell whether a request gave a row limit at all. I want the studio to build and work end to end.

Right now CatalogoFuente, EstadoCatalogo and ResultadoReporte are plain nested classes inside the partial EnlaceStudioReportService. Their callers need more than these classes offer. The catalogue listing reads sources under English-style names such as TableName, Description and Category. It also needs a Label that falls back to Fuente. EstadoCatalogo needs a constructor that takes total, missing and last-validation values. ResultadoReporte needs a Llamado factory. I'd rather not pile all of that into this file next to the original fields. So I'll make the three classes partial and put the extra members in a separate partial file, where TableName, Description and Category map onto the existing properties instead of duplicating data.

The request's MaxRows becomes int? so a caller can leave it unset instead of always getting 10000. The default stays 10000, matching the doc comment. Every place that reads MaxRows as an int now has to handle null, and I still need to check how the executor caps rows when it's missing. A test should cover that an omitted MaxRows still falls back to 10000 and that an explicit value is honoured.